When a viewport-snapped HUD element has its horizontal snap set to None, snapping again should leave its horizontal position where it is. Today it moves the element sideways, scaled by the camera aspect, so the radar frame drifts off its place.

On an axis set to None, SnapToViewportEdge is meant to keep the current local coordinate. For x, though, it reads transform.localPosition.x as-is. The x value is then multiplied by the camera aspect further down, so a position that already carries the aspect gets scaled a second time. With a 4:3 camera, a frame at 0.8 × 4/3 moves to 0.8 × 16/9, and repeated snaps push it further out. The fix belongs in that default branch. I will divide the local x by m_Camera.aspect there so the later multiply brings it back unchanged. I do not want to skip the aspect step for None, because every other case still needs it. The vertical axis is probably not scaled by aspect in the same way, but I should check that.

For the test, I will take the Radar Frame from the HUD test, whose snapped position is (0.8·4/3, −0.8, 0). I will set its m_SnapHorizontal to None, run the "Snap" context menu, and assert that the local position has not changed.